This component still depends on the Tizen.TV.UIControls.General library just to switch on state propagation for its AdditionalInfo2, AdditionalInfo3 and AdditionalInfo4 slots. The component should build against NUI and the FLUX component types alone. Content placed in those slots that propagates state must still make its slot propagate state.

Today each AdditionalInfo setter checks the incoming value. If value.EnablePropagateState is true, it sets EnablePropagateState on the slot from GetElement, then adds the value to that slot. The property on the slot probably only resolves through the Tizen.TV.UIControls.General import, and GetElement probably hands back a plain NUI view. I am dropping that import, along with other stale usings across the component files, so the property is no longer reachable on that type. The slots are meant to be FLUX components, so I cast the GetElement result to ComponentBase at the three places where the flag is set. The Add calls stay on the uncast element.

I prefer this over widening GetElement's return type or adding an extension method, because either of those would ripple through every caller for three assignments. The risk is that a slot that is not a ComponentBase throws an InvalidCastException. I still need to check how the AdditionalInfo elements are created. A test should set each of the three slots with a value that has EnablePropagateState true and confirm the slot's flag turns on and the value becomes its child. With the flag false, the slot's flag should be left untouched.